A source plugin (namespace DortaTor.Plugins.Algorithms.Sources) still refers to enum members that the rest of the plugin set no longer uses. These are ADI_SYS_PIN_OUT, COMPLEX, ADI_PROPERTY_INT32, FROM_DLL and ADI_SHAPE_RECTANGLE. Other plugins across sources, filters and arithmetic now declare pins, properties and shapes with the current EPinType, EDataType, EPluginPropertyType, EPropertyUpdateDirection and EShapeCategory members. This plugin has to be brought in line so it declares its output pin, its five properties and its shape the same way as its siblings, and builds against the same enums.

Right now this source plugin adds one "Output" pin. The pin has PinType ADI_SYS_PIN_OUT and DataType COMPLEX, is a source rather than a target, and is enabled. The plugin also registers five properties in one event: "Initial" (true), "Channels" (1), "Target 1" (0), "sig_bits" (8) and "max_prec" (24). Each one is tagged ADI_PROPERTY_INT32 with update direction FROM_DLL. The shape is reported as ADI_SHAPE_RECTANGLE. Those member names come from an older naming scheme. The sibling source plugin uses the same scheme and is moving off it too, so keeping these names here leaves this file out of step with the rest.

The fix is to use the names the other plugins are settling on. The pin type becomes EPinType.SPI, matching the other source plugin's output pin. The data type becomes EDataType.Complex, which keeps the complex meaning of the old COMPLEX. That sibling moves its output to EDataType.Control, and I am not copying that here because this plugin's output is complex. Every property becomes PluginSpecific with Samelevel direction. The sibling source and arithmetic plugins use exactly that pairing, so I follow it rather than inventing a per-property type. The shape becomes EShapeCategory.Processing, which every sibling now returns.

Names, values, owner UIDs and the IsTarget/IsSource/IsEnabled flags all stay as they are. The comment about all five properties going through the override in one event also still holds. One oddity remains: "Initial" holds a boolean true but was tagged as an int32 type. Under PluginSpecific that mismatch matters less. I am not changing any values.

Other plugins that still use the old members need the same treatment, including some files I am not editing here. I also still need to check whether any serialized designs or UI code match on the old enum names. A test should build this plugin and check four things: the single output pin reports SPI and Complex; all five properties come out as PluginSpecific and Samelevel with their original values; ShapeCategory is Processing; and the module parameters produced by the property event are unchanged.